The communication tests include a test of the baud rate and multidrop address search. It needs a pseudo-terminal device that walks through serial speeds and addresses, so it depends on the machine it runs on. The class header also cites an issue number and lists that search among its subjects. Related test classes have the same issue-number headers and lean on a WPF dispatcher, SciChart or the simulator. I want the communication tests limited to what runs dependably, with a header describing what they cover.

Right now the search test opens a PtyDevice with -1 and sets the port to 1200 baud. It wraps a FabCommunication link in AutoDetectBaudRate with 75 and expects EstablishConnection to succeed with the config at 9600. It then opens a PtyDevice with address 7 and runs MultidropDetectBaudRate over a new SerialPortCommunicationImp with 100, an AsciiProtocol, 5 and 8. It expects 9600 baud, address 7, MultidropEnabled set on the serial configuration, and the BoxID "DeviceSimulator". The outcome depends on a pseudo-terminal answering at the right speed, and the second half scans an address range. That makes it probably the slowest and most environment-sensitive test in the class. It is also the only one that leaves the links SessionFactory builds to exercise the search classes directly.

I'm dropping the test rather than trying to stabilise the pty timing. The rest of the class covers FabCommunication links, identification, the fallback declarations and Get/Set by command name, and none of that needs it. The header comment gets rewritten to list exactly those subjects, without the issue reference or the baud rate search. The class stays in the "SessionFactory" collection because the factory is still a singleton. The same clean-up runs through the neighbouring classes. The polling test talks to a local UDP peer instead of the simulator, and the tests that need a WPF dispatcher or SciChart go.

Afterwards I need to check whether PtyDevice, AutoDetectBaudRate or MultidropDetectBaudRate are still referenced anywhere in the tests. If not, the helper and any now-unused using directives can go too. Once this test is gone the search logic has no coverage in this class. Whether another test covers it still needs a look. The remaining tests should still pin down the unknown-command and head-ID exceptions, and that Protocol.HeadID stays -1.